The Vorsorgepauschale shown in the wage tax analysis belongs to the wrong wage. It is taken from the run at the raised wage used for the marginal burden, not from the run at the entered wage. The figure shown should match the wage the user typed in.

In the calculation method, `pap.LST(eingabe)` runs once for the entered wage and then again with the wage raised by `diff` to get `Grenzbelastung`. `Analyse.Vorsorgepauschale` is read from `pap.VSP` only after that second run, so it reflects bruttolohn plus diff. The old comment even says so. The fix is to read `pap.VSP` right after the first `LST` call, next to where `Analyse.Lohnsteuer` is set, and to keep the zero case for a `bruttolohn` of 0. I prefer this to subtracting or rescaling afterwards, because the first run already holds the exact value.

The test should pin a round figure at 3000 a month in class I for 2025: 36000 × 9.3 % plus 36000 × (7 % + 1.25 % + 1.8 %), which gives 6966. A raised-wage value would not match it. While I am at it, I also want to cover the pension share for an eastern state. With `RVGesetzlich` set and for Thüringen it is the same as in the West, and `RVGesetzlich` false drops it, which raises the tax.